The update-result and record-verification enums in Specter.Entities only know their original member names. Other code wants to use clearer names such as Success, ConflictData or NotFound, and it also needs a separate outcome for when the database and the processes disagree. Existing values and serialized data must keep working.

Right now the first enum has RecordsChangedByOther = 1, RecordsRemovedByOther = 2, FailedDuringUpdate = 3 and Good = 4. The verification enum has RecordChangedByOther = 1, RecordRemovedByOther = 2 and Good = 3. Callers that use the newer vocabulary probably cannot compile against these. I could rename the members, but both enums are [Serializable], so the old names and numbers must stay. I will add aliases that point at the existing members, so each new name shares the same underlying value. ServerError and DatabaseError both map to FailedDuringUpdate. MismatchDBWithProcesses is a genuinely new outcome, so it gets its own value, 5. The alias VerficiationFailedDueToSomeDataChanged has an odd spelling. I keep it as written because callers probably use that exact name.

One edge case is that aliased values have more than one name. ToString and Enum.GetName may then return any of them, so any code that compares or logs by name needs a look. Enum.Parse accepts every name. The other files that use these names still have to be checked. Tests should confirm that the original numbers are unchanged, that each alias equals its target, and that 5 does not collide with any other value.